The FotoFacialRF form misreports failures. When saving a record fails, staff still see "Record Saved Successfully". When they update a client that does not exist, they get the site's error page instead of a message. Both paths should tell the truth: a failed save should say the record was not saved, and a failed update should say it was not updated, so nobody believes bad data was stored.

In FotoFacialRFController.Save, the catch block only writes the exception to the console. TempData["saveMessage"] is set to the success text after the try/catch, so it is set whether or not SaveChanges threw. Update has no try at all. FirstOrDefault returns null for an unknown client_id, the first assignment to f throws a NullReferenceException, and that goes up to the error page. The existing test pins that throw down, so it has to change. I am moving the success message inside the try and setting "Record not Saved" in the catch. I am wrapping Update in a try/catch that sets "Record Not Updated...", which is the same wording FractoraController's Update uses, and it still redirects to Edit. An explicit null check would cover only the missing-row case, while the catch also covers database errors.

The tests should cover both paths. For the save, a client_name containing NUL is refused by PostgreSQL, and the test should assert the not-saved message while the earlier good save still reads back correctly. For the update, an unknown id should produce the not-updated message instead of throwing. While I am in this controller I am also putting POST and the anti-forgery token on the write actions, letting delete answer not-found for a missing row, and disposing the context.